When the command sequencer is built with a string-result map instead of a control map, replies from the controller are never recorded in that map. Processing then fails, because the lookup expects a control map. Each reply should be stored under its command string, and the sequence should continue to the next command.

There are two constructors, one taking commandStringToControl and one taking commandStringToString. Each sets only its own map, so the other field keeps whatever default it has. In the reply handler, after the axis prefix and the trailing "\r" are stripped from sendMessage, the code always looks the remaining text up in m_CommandStringToControl. With the string-map constructor that field is never assigned, so the handler probably dereferences a null map and never fills in the caller's dictionary.

I will have each constructor explicitly null the map it does not use. The handler then branches on whether m_CommandStringToString is non-null. In that branch it stores the controller's reply, with '>' and '\r' trimmed from the ends, under sendMessage. It then advances m_CurrentCommandIndex, calls SendCommandToController and returns, skipping the control-map path. The null check is the natural discriminator here; a separate mode flag would only duplicate it. Writing through the indexer, not Add, means a key that is missing or repeated does not throw. A test should run the string-map constructor over several commands and check that each key receives its trimmed reply and that every command is sent in order.